The record and block helpers in the norvitia.mt5.Struct namespace have opaque names. The base class is jf, the helper class is jg, its methods are drg and drf, and each record's size constant has its own cryptic name (ebe, ear, dtr, dua, dvs, dvy). Code that writes the server list reads as noise, and it is easy to pair a record with the wrong size constant. I want these given descriptive names that say what they do, so the serialization code can be read and checked. Sizes and output bytes must not change.

Today jf is the abstract base for records that write one text as UTF-16, cut short to leave a closing zero. jg is an internal static class with two methods. drg writes a plain struct into a block of the requested size using MemoryMarshal.Write. drf lets a jf record write itself into a block of that size. Each concrete record carries its block size in a public const, and those names differ from class to class: ServerInfo has ebe (128), ServerInfoEx has ear (256), AccessRec has dtr (64), AccessRecEx has dua (128), AddressRec has dvs (64) and AddressRecEx has dvy (128). In the writer, calls like jg.drf<AccessRec>(access.AccessRec, AccessRec.dtr) give no hint that dtr belongs to AccessRec, apart from the class prefix.

I'll rename jf to DatRecord and jg to DatBlock, drg to FromStruct and drf to FromRecord. Every record's size constant becomes simply Size. That matches DatHeader.Size, which the writer already uses, so one convention covers everything. I could put an abstract size property on DatRecord instead, but the constants feed the size parameter, including AddArray's. Keeping them as consts holds the change to pure renaming, with no behaviour to re-verify.

The other side of this is the server writer. Every jg call and every constant reference there needs updating. AddArray's constraint changes to DatRecord, and its generic parameter T0 can become T. Because the constants are public, other callers probably use them too, so I still need to search the project for the old names. The values must stay as they are: 128, 256, 64, 128, 64 and 128. A good test writes a header with each supported Id (503 to 506) and checks that the output bytes match what the current code produces.